When a model file is loaded, any InvalidOperationException raised during deserialization is quietly turned into an ordinary load error. That hides genuine faults in the store or the serializer behind a vague file message. Such exceptions should surface instead of being reported as file problems.

Right now the load routine has a catch for InvalidOperationException next to the existing handler. It passes ex.Message to AddError at position 0,0, and the routine then returns null because serializationContext.Result.Failed is set. The comment says the catch exists for the store rejecting a second element under an Id the file already used. But the catch is not limited to that case: any InvalidOperationException from anywhere in the load becomes a file error, which masks real bugs. I will drop that catch and leave the other handler and the Failed/null return as they are.

The theory WrongVersionOrMonikerFailsTheLoad has one InlineData that gives the namespace the same Id as another element, 00000000-0000-0000-0000-000000000001, and expects that Id in the reported error. It depends on the catch, so it goes. The dslVersion and classMoniker cases stay. A duplicate Id will now probably throw out of the loader. Before settling on that, I need to check whether callers handle the exception or whether a dedicated duplicate-Id check belongs elsewhere.